When the form's asset-register fields are reset, the depreciation adjustment short loss and short gain boxes, both the plain ones and their AR and Sp variants, get a white background and become editable, but they keep whatever value they held before. A reset should leave them showing "0.00" like the other reset fields, so stale amounts don't carry over into the next entry.

In this reset block, fields such as txtArDepreciationAdj and txtARShtCapLossSp have their BackColor set to white. The comment just before the short loss and short gain group says those fields get their colour reset and are made editable, and it admits outright that their text is never set to "0.00" here. So txtArDeprAdjShtLoss, txtArDeprAdjShtGain and their Sp, AR and ARSp counterparts keep the previous record's numbers while looking freshly cleared. That is the bug: the colour and editability reset happen, the value reset doesn't.

The simplest fix is to assign "0.00" to all eight controls in this same place, just before their colour is reset, and to rewrite the comment so it says they are zeroed. Other places that also touch these controls still need a look, in case one of them overwrites the value or relies on the field being blank. A test should run the reset after putting values into each of the eight boxes and check that every one reads "0.00", is white and can be edited.